The battery component's constructor, like several other electrical-system components, fetches the names of its state variables and parameters through a helper reached as tByyGLEl4NPUtSV4V7.kaAC6nIuV7l9ZilnqE.DIpLS2fqcK. The name says nothing and is hard to read, search for or maintain. Every component in this area should get these names through one clearly named helper in a shared support namespace. Each name must resolve exactly as it does now, because saved results, outputs and parameter lookups probably depend on those names.

Today the BleiBatterie constructor builds twelve members: nine StateVariable instances (CEntnommen, DOD, CEntladeBilanz, ZyklenbelastungBeimTausch, SOH, SOC_C10, BatterieTausch, MehrAlsMöglich, IsCarAvailable), two ParameterArray instances (C and t), and the GuidParameter BauartId. Each one gets its display name by passing an integer index, such as 4966 or 5052, to DIpLS2fqcK on the nested type tByyGLEl4NPUtSV4V7.kaAC6nIuV7l9ZilnqE. The helper does its job, but its name is unclear, so anyone reading the constructor can't tell what it does. The same call appears in Inselnetz, BatterieBauart and Leistungsverteiler3, which is why I want one readable entry point rather than a fix in each file.

My plan is to call HiddenStringReader.Read in the RuntimeSupport namespace everywhere the current helper is called, passing exactly the same index. This file then needs a using RuntimeSupport directive next to its existing System and MathHelpers imports. I'm also considering typing the names directly into the constructor as string literals. I'm rejecting that because it would mean re-typing every name by hand, and any slip would silently rename a state variable or port. Keeping the index lookup behind a clearly named reader changes only how the code reads, not what it returns.

What must not change is the mapping from index to string. Every index stays the same: 4966, 4318, 4528, 4474, 4560, 4990, 4442, 5008, 4876, 5040, 5046 and 5052. The other arguments also stay the same, including the info argument and the Contexts values (Capacitance, Factor0To1, NumberOf, YesNo, HourTime, Guid). IsCarAvailable keeps its call without a context. The generic type arguments (double, int, bool) stay as they are too. I need to confirm that the new reader really returns the same string as the old one for any index. If it reads from a different table or uses a different offset, every name in these components would come out wrong while still compiling cleanly.

BatterieBauart is the most sensitive caller. It passes the looked-up value to new Guid and compares the result with this.ID to pick between Geschlossen, VerschlossenGel and VerschlossenAGM. If the reader returns anything other than the exact string the old helper returned, the Guid constructor either throws or produces a different GUID, and the construction type silently stops being detected. Leistungsverteiler3 reuses indices that other components also use (4028, 3986, 1098), so the reader must return the same result every time it is called with a given index. It must not depend on call order.

Whether the old helper can be deleted still needs a look. I should search the whole project for other callers of DIpLS2fqcK before touching it. For now I'm only changing the call sites, and each one needs the using directive, as the other three files do. MethodImpl NoInlining is applied to the Inselnetz and Leistungsverteiler3 constructors, and I'm leaving it in place. The BleiBatterie constructor keeps its current shape, and nothing else in the file changes.

A test should construct BleiBatterie with a known name and SimulationInfo and check the name of each state variable and parameter. It is better to compare against the values the old helper produced than against hand-written literals. The test should also confirm that BatterieBauart still maps each of its three known GUIDs to the matching Bauart. Finally, it should check that the Inselnetz and Leistungsverteiler3 port names match what they were before, including the indices that several components share.